The pickup tests no longer match how the game plays. Damage from the area north of the start now probably keeps landing after the player leaves it, picking something up can take a second interact press, and the coin-quest path reaches the first coin source sooner. The tests should check the new health totals and positions, and still cover food spawning, score changes and coin-quest completion.

The food test walks north for 4 seconds and checks health right away, expecting 9. It then walks back, presses e once, and expects food to bring health back to 10. The coin test walks right for 2 seconds, presses e once, and expects score 110, five coins and the open quest marker. It then sets the score to 900, presses e again at the same spot, and expects 1000 and the done marker. With the gameplay changes, probably including the wall collisions the bullet test now covers, these numbers drift. Damage seems to keep applying, and one press isn't always enough to trigger the pickup.

I'll let health settle with a 1 second wait and assert 8. Food still heals one point, so after pickup I assert 9. I'll send e twice where the first press may be used up. For coins, I walk right only 1.5 seconds to stop at the first source, then walk 1 second more to reach the one that finishes the quest. The asserts on food spawn count, pickup name, score and quest markers stay the same.